The cost spec view in the Addition.NsCostSpec namespace no longer builds cleanly. The names `Addition` and `Text` no longer resolve to the domain entities, and an import is now stale. It should compile again against the domain entities, with no change in behaviour.

The file sits in `Misazo.MeldeVan.Invoicing.Views.Addition.NsCostSpec` and gets the domain entities through a file-level `using Misazo.MeldeVan.Domain.Entities`. Inside this namespace, the simple name `Addition` binds to the enclosing namespace segment before any imported type. So code that means the `Addition` entity probably resolves to the namespace instead. `Text` is probably ambiguous too, perhaps with another imported namespace or with a member of the control; that still needs a look. It also imports `Misazo.MeldeVan.Domain.Linq.Extensions`, which is probably unused or has moved.

I could fully qualify every use in the class body. But putting `Text` and `Addition` aliases inside the namespace block is cheaper and leaves the body untouched. An alias declared there takes precedence over enclosing namespace names, which is exactly what I need. Before I drop the Linq import, I need to check that every extension method the view calls still resolves, probably through `Domain.Extensions`. The check is that the project builds and the view shows the same data as before.